When the local client list shows integration IDs, it always puts the ID after the client name, even when the PrependClientIDToClientNameInSearch setting is on. The server's client list puts it first in that case, so the two lists disagree. The local list should honour the setting the same way.

Today GetClientsForUser names each client from the reader, with "No Name" when the name is missing. When DisplayIntegrationID is set and the integration ID is non-empty, it always appends " - " plus the ID. It never reads PrependClientIDToClientNameInSearch, so a user who turns that on still sees "Acme - AC-1" instead of "AC-1 - Acme". I will pick the order at that one spot. m_oAppConfig probably has a broader type, so I cast it to clsApplicationConfiguration with a null-conditional and compare the flag to true. Any other configuration type, or a missing one, then keeps the current append order. I will also update the summary comment.

Clients with an empty integration ID stay as they are, and so does the case where DisplayIntegrationID is false. A nameless client would read "AC-1 - No Name". The test inserts Acme with AC-1, builds clsDataAccess with the flag on and expects exactly "AC-1 - Acme". It calls the overload that takes ClientFilter.Active. That overload probably reaches the same naming code, but I need to check that.